In DataFile's Load method, the boolean that records whether the data file was read is named as if it meant the opposite. It is true when the file exists, and it is set to false when reading fails. The name should say what the flag really means, so that readers do not misread the create-new branch.

In Load, the flag starts as File.Exists(_filePath). When it is true, the file is read with RijndaelManaged inside a try block. If that throws, the catch logs "Unsupported file format, reset all data" and sets the flag to false. When the flag is false, Load builds a fresh T and calls Save. So the flag means "data was read from disk", but it is called isNeedCreateNew, which reads backwards. The code acts on !isNeedCreateNew to create new data, which looks like a double negative.

I am only renaming the local to isLoaded. Flipping its meaning would also mean changing every assignment and condition, and that risks changing behaviour for no gain. The rename leaves the logic alone: a missing file and a corrupt file both still end in new T plus Save. This fits the naming cleanups going on in the other classes. A test could pin down that both a missing file and an unreadable file produce default data that is saved, and that a valid file is loaded.